The coin and hint tests exercise controller methods directly and patch over UI state, so they can pass even when the game itself is broken. Sharing is triggered by calling the popup's method rather than its button. The popup's background scale is forced to full size instead of checked. Nothing verifies that collecting a coin plays its sound, that the Close button works, or that the hint popup can be reopened after sharing. The tests should drive the real buttons and check what a player would actually see and hear.

Right now the share test calls `popup.share` directly. That only proves the method works, not that the Share button under "Background" in the popup is wired to it. The purchase test runs the engine for 0.1 seconds and then sets the Background `localScale` to `Vector3.one` itself. That hides whether the popup's opening animation ever reaches full size, and the line-position checks only pass because of the override. The coin test checks that the collider is disabled but says nothing about the `AudioSource`, so a missing pickup sound would go unnoticed.

I want every interaction to go through the prefab's `Button.onClick`. I'll add a small local helper that finds a button under "Background/" by name, so the share and close paths share one lookup. In the purchase test I'll run 0.6 seconds and assert that the scale equals `Vector3.one`, instead of writing it. The line checks after that then depend on the real animated state. I'm only guessing the animation settles within that window, so if it fails I should look at the popup's tween length rather than loosen the assertion. For the coin, I'll assert in one statement that the collider is off and the audio is playing, at the same moment the coin is touched.

The share test should also cover an edge case: after sharing hides the popup, pressing the hint button again probably has to reopen it, since the hint is already owned. Then Close should hide it again. The same approach applies elsewhere. The level-complete panel tests should press "Next level Button", "Reset Button" and "Menu Button" by path. The share-ask test should invoke "Board/Share". The star test should instantiate the real LevelComplete prefab instead of building a fake hierarchy. The last-level "no Next button" check moves into the stars test on level (0, 1).